The NC-generation code in this form is hard to follow because many names say nothing about what they hold. Helpers are called `bk` and `bl`. Locals are called `sssl`, `Item`, `a1`/`a2`, `ss`, `B` and `sxy2`. Anyone changing the DXF path-linking or G-code output has to trace each one to learn its meaning. Please give these descriptive names that match their role: the DXF file check, the circle/start-point ordering, the branch flag, the candidate segments, the Z-plunge prefix and the next-point tolerance. The generated NC program must stay exactly the same.

The form's code works, but the names hide what it does. On load, the file name is passed to `bk`, and the result goes into `dotLen`. A value other than 2 means the file is shown as text instead of as DXF. So `bk` is really a DXF format check, and `DXFCheck` says that. When `radioButtonFr` is checked, `Startingpoints` is reordered by `bl`. The comment beside it already calls this an existing function, and I want the call to read as the circle-based ordering it is, so I am naming it `circles3`. Both names have to match the actual method definitions. I still need to check whether those definitions live in this file under the old names and need the same rename, or whether they already use the new ones. A mismatch here breaks the build, which would at least be obvious.

Inside the path-linking loop, `Item` collects every DXF segment whose start or end lies within `tol` of the current point (`ix`, `iy`). `a1` and `a2` are the two endpoint tests. The second value is stored as the reverse flag `rv`, because a match at the segment's end means it must be walked backwards. Calling these `candidates`, `atStart` and `atEnd` makes the tuple `(v, atEnd)` explain itself. `sssl` is set when two or more candidates exist, and it later decides whether `checkBoxReturn` appends a return move to the start point and then resets. So it is a branch flag, and `hasBranch` fits. The temporary `B` only swaps `ea` and `sa` when an arc is reversed. `oldEa` states what it holds.

In the output section, `ss` is the text written before the `G01` Z plunge. After the first move it is just a line break. On the first move it is a `G00` retract to `zfin`, and `rz` is set. `zPrefix` names that role. Assignments and uses appear in three places, the first-pass block, the middle block and the later block, though the middle block only sets the line break and has no `G00` assignment, and all three must change together. If one is missed, that block would keep using a stale variable that no longer exists and fail to compile, not silently misbehave. `sxy2` is parsed from `F1tNextTolerance` with a fallback of 0.5, so `nextTol` mirrors its label and comment. I need to search the rest of the method for any later reads of `sxy2` and rename those too.

I am keeping this to renames only, and not pulling the three nearly identical output blocks into a shared helper, even though the repetition invites it. Merging them would change control flow around `rz`, `ofs1` and `zPrefix`. It would be a separate, riskier change to a file whose output drives a machine. A pure rename keeps the review simple: every expression, comparison and format string stays the same.

The edge cases are about scope and shadowing. The tuple element names `dx` and `rv` stay as they are, because `selected` and the code after it use them. None of the new local names may clash with existing fields or locals in the same method. `candidates`, `hasBranch`, `zPrefix`, `nextTol` and `oldEa` look unused here, but I will confirm that when compiling. The Japanese comments that mention `sssl` or `bl(...)` by name should be updated too, so they do not point at names that are gone.

Since behaviour must not change, the test to pin this down is a golden-output comparison. Load a few DXF samples, including one with branching segments, one with reversed arcs, and one run with `radioButtonFr` and `checkBoxReturn` enabled. Then check that the generated NC text matches what the current build produces, character for character. Also check that a non-DXF file is still shown as text.